In the save and load routines, the local that holds the result of GetEncryptionKey is named as though it were the data being encrypted. It is actually the salt passed to the key derivation. This misleads anyone reading or maintaining the saver code. The name should say what the value is, and save and load behaviour should stay exactly as it is.

Both the save path and the load path call GetEncryptionKey and store the result in a local called bytesToBeEncrypted. That local is then passed as the second argument to the Rfc2898DeriveBytes constructor, next to PASSWORD. From the derived bytes come RM.Key, sized by KeySize / 8, and RM.IV, sized by BlockSize / 8. The value is never encrypted itself. It only serves as the salt for the derivation, so the current name suggests the wrong data flow.

I'll rename the local to salt in both methods and change nothing else. The value, the constructor call and the order of the GetBytes calls all stay the same, so the derived key and IV do not change. Renaming GetEncryptionKey as well is tempting, but it may be referenced elsewhere and would need checking first, so I'm leaving it for now. The two methods must stay in step. A test should save an object, load it back and compare the result. It should also confirm that a file written before this rename still loads, which proves the derived key and IV are unchanged.